When a feature model is read into the smart predict process, the error it reports is always -1107, whatever the native read returned. A good read can look like a failure, and a real failure shows the wrong code. The native result should be reported as it is.

Right now MvpDlReadFeatureModel calls SmartPredictApi.mvpSmartPredictReadFeatureModel and stores the result in check. It then ignores check and passes the fixed value -1107 to MvpAPI.ErrorMessage. A comment next to the call even admits that the native code is never forwarded. Since -1107 reaches ErrorMessage on every call, the caller sees the same code for a bad path and for a good load. The fix is to pass check through, which is what the other wrappers in this class already do. I am not adding a special case, because ErrorMessage is what turns codes into reports.

The pixel-format conversion call also needs to pass EMvpImgPixelFormat.MVP_IMGPF_MONO as an int. That suggests the interop signature of mvpConvertImagePixelFormat now takes an int, and that signature probably deserves a look. A test should confirm that a good feature model reads without an error report, and that a missing file reports the native code, not a fixed -1107.